In the duel battle-select screen, the flag that picks between the GE and US variants of the opponent's name, speech bubble and character sprite is called `apposite`. That name says nothing about what it holds, so anyone reading `UpdateUI` has to trace the loop to learn it means "the other player's nation is US." I want the flag renamed so its meaning is obvious at each use. The screen's behaviour must not change at all: the same keys and sprite names are chosen for every opponent.

In `UpdateUI`, a boolean starts false. The loop walks `matchSetup.localPlayers`, finds the first setup whose `uniqueId` differs from the given player's, sets the flag to whether that setup's `nation.nation` equals "US", and breaks. Later the flag picks "opponentnameGE" or "opponentnameUS" for `nameLabel`, "speechbubbleGE" or "speechbubbleUS" for `speechLabel` when the map is purchased, and "_ge" or "_us" for `characterSprite.spriteName`. The logic is fine. The only problem is that `apposite` hides all of this behind a word that means nothing here, and a comment has to explain it.

I'm renaming it to `opponentIsUS` because that names exactly what gets assigned. I thought about naming it for what it selects instead, something like "useGEVariant." That would make the ternaries read more directly, but then the name would drift from the assignment, which compares against "US". A name tied to the condition keeps the assignment self-evident and leaves the mapping (US opponent means GE assets) in one comment, which I'm rewording to match. The variable is local to this method, so nothing outside needs to change. I'll go through every use in the method so none keeps the old name; a missed one would simply fail to compile.

I'm not touching edge cases. If no other player exists, the flag stays false and US variants are used, same as before. The locked-map branch still shows "selectbattle7". A test should confirm that a US opponent still yields the "GE" keys and "_ge" sprite, and a non-US or missing opponent yields the "US" ones.